The controls bindings screen has no clean way to be shown and awaited. Callers need to open it, wait until the player presses its Done button, and then have the screen closed and its handler gone, with no leftover Done button that can be clicked again. Separately, when the game runs without Steam and Discord, the Steam status text should read "Standalone" instead of implying a Steam connection. The fallback startup must still log only Steam's single warning.

The bindings handler wraps a Rewired ControlMapper held in a private `mapper` field. I need an entry point that opens the mapper and returns a UniTask. That task should complete only after the player presses Done, at which point the mapper is closed and the handler's GameObject is destroyed. I could poll `mapper.isOpen` each frame and finish when it turns false. I would rather hook the Done action or the mapper's close notification into a completion source. That ties completion to the actual close, not to frame timing, and lets me remove the listener during teardown.

There are a few edge cases. Done must complete the task exactly once. The handler may be destroyed some other way while the screen is open, and the awaiter should not hang then, so cancelling or completing on destroy probably makes sense. Once the handler is gone, the Done control must be gone or unclickable too. Otherwise a second Done click reaches a dead handler.

For the status display, when `SteamStuff.IsInitialized` is false, `steamText` should show "Standalone". It must not touch Steam APIs or log anything, because the standalone test still expects exactly one warning. The tests should pin down several things. The mapper opens and the task stays pending across idle frames. Clicking Done closes the mapper, completes the task, destroys the handler, and leaves no clickable Done. In the no-platform scene, the display text is "Standalone" and only Steam's warning is logged. Which other callers open the bindings screen, and whether they should switch to awaiting this task, still needs a look.